A failed RF read of the tag's storage can still come back reported as good, because the read rules run even after the read fails. Also, "use defaults" resets the tunnel parts, whose props are not RF props. Failed reads must stay failed, and defaults should apply to storage members only.

Today `_update_members_rf` walks `memberList` and calls `_CheckRule_Read(ret)` on every `ICanCheckRule` member, whether or not `ret` is already false. Several of these rules pass whatever they are given, so running them after a bad read can probably turn `ret` back to true and let junk blocks fill the props. I will guard the rule check with `ret`, so a failure short-circuits the remaining rules instead of being handed to them. I prefer this over auditing each rule to respect its input, because it keeps a failed read failed no matter how the rules behave. A test should feed a failed read through a member whose rule would pass, and confirm the method still returns false.

`_UseDefault` resets every `ICanUseDefault` member, and that includes the tunnel parts. Those parts follow the storage members on save, and their props are not RF props, so resetting them directly is wrong. I will limit the reset to members that are also `IPropCollectionRF`. I still need to check how the tunnel parts pick up the storage defaults when `_Save` runs.